On some machines, usually with a monitor that does not offer WMI brightness control, changing or reading the brightness makes the app fail with an unhandled ManagementException. It should log the error, beep, and carry on, as it already does when a single monitor rejects the call.

Stepping brightness up or down is also wrong when more than one brightness instance exists. Each instance after the first is stepped again from the previous result, so the monitors and the saved value end up at different levels. Every instance should get the same stepped level.

Finally, opening the brightness settings while the screen is darker than the first section's floor does not load the form properly. It should open normally in that case.

Every brightness path here has the same shape. It calls BrightnessControllerINIT, runs a foreach over WmiMonitorBrightnessMethods.GetInstances(), and puts a try/catch for ManagementException inside the loop body. The reader does the same over a WmiMonitorBrightness ManagementClass, with a bare catch inside. The trouble is that the collection is enumerated lazily. When the provider has no brightness methods, the exception comes from the foreach's own enumeration, which sits outside every try. The per-instance handler never sees it and the exception escapes the method.

My fix is to wrap each foreach in an outer try that catches ManagementException and does what the inner handler does: write "Error: {0}" with the message, then beep. I keep the inner catch so that one instance failing on GetMethodParameters or InvokeMethod still lets the others run. I could check for support before looping, but that check would itself have to enumerate and would throw in the same way, so catching around the loop is simpler. Because the exception is swallowed, the code after each loop still runs, including the pass over the open FormBlack forms. In the reader, brightness simply keeps whatever value it held before the loop.

SetBrightness(level, offset, workFLG) has a second bug. It changes level, and also offset, which gets rounded up to a multiple of ten, inside the per-instance loop. The second instance therefore steps from the first one's result. For example, 40 with offset 5 goes to 50 on the first instance and 60 on the second. BrightnessSet_Val and the label after the loop then reflect only the last instance. I will save startLevel and startOffset before the loop and restore both at the top of each iteration, so every instance gets the same result. Moving the step calculation out of the loop would also fix it, but it changes more. It would also leave level stepped when there are no instances, so the label would show a value nothing applied. With the restore approach, an empty enumeration leaves level at the value passed in.

The edge cases stay as they are. The up-step tests against the unrounded offset, so 95 plus 5 passes and is clamped to 100. The down-step only applies if the result stays at 5 or above. Hardware, and with it BrightnessSet_Val, is written only for multiples of ten from 0 to 100, so 45 stepped by 10 gives 55 and sends nothing. The beep on level 0 in the undo branch still fires once per instance.

The settings form has a related failure. It sets each Minimum first and then assigns CurBrightness_001.Value = Cur_Brightness. A current level below LOW_Brightness, say 5 against a floor of 8, throws in NumericUpDown and lands in the catch, so the rest of the loading is skipped. I will clamp that assignment with Math.Max against LOW_Brightness. The assignment to CurBrightness_002 already sits behind a >= HIGH_Brightness check. I also need to update the comment, since after this only a saved brightness below a floor can still throw.

The test should set the level to 5 before clicking btntBrightness, then check that the form is visible and that btnReset_001 reads "8 にリセット". That proves loading got past the Value assignments. Setting CurBrightness_001 to 30 and CurBrightness_002 to 60 should then still drive Level() to match. Simulating several WMI instances or a provider that throws probably needs more test support, and I still need to look into whether that exists.